Running a replacement with an empty search string on non-empty text should leave the text exactly as it is and should not count as a replacement. Today that case is not handled, so text can come back altered or flagged as replaced.

ReplaceText already handles two empty cases at the top. When both the text and the search are empty, it sets EstZamena and returns NewText. When only the text is empty, it returns it unchanged. When the text is non-empty and PoiskText is empty, the function continues. It runs the special-character conversion and then the matching path, which depends on UseRegex, SlovoCeloe and UseRegistr. An empty pattern is probably read as matching at every position, at least in the regex path, so NewText could be inserted throughout the text and EstZamena set. An empty search has no meaningful target, so I want an early exit there.

I am adding a third guard after the existing two. It returns TextString unchanged and leaves EstZamena alone. Because it sits after them, the empty-text, empty-search case still yields NewText. This guard also runs before the special-character conversion, so the text comes back unconverted, and that is acceptable for a no-op. I could validate the search string in each caller instead, but a single check here covers every caller. A test should pin down three things. Non-empty text with an empty search returns the identical string whatever the option flags. EstZamena is not set to True. Empty text with an empty search still gives NewText and True.